On the lobby screen, the mode-selection list no longer responds correctly. Tapping Start opens the list, but its Start, Invite, Ranked, Create Room, Server List and Close buttons do not trigger their actions. The drag-camera area and floor-rank button also seem bound to the wrong objects. The panel's object reference list on the lobby UI has shifted, so the code now picks up the wrong entries. I want each lobby control to do its job again, so that a player can make a team through Start then Invite and reach the invite panel.

The panel's setup takes its objects from the UIReference's ObjectList by fixed index. It wires DragCameraObj to 30, FloorRankGO and its click to 31, and GameModelGO to 33. The six mode-list buttons use 34 through 39, in order: start, invite, ranked, create room, server list, close. Those slots no longer hold those objects. The reference list has probably grown, with new entries added ahead of them, so every hard-coded index after a certain point lands on the wrong thing. The new positions are 41 for the drag-camera object, 42 for floor rank, 43 for the mode list root, and 44 through 49 for the six buttons, in the same order.

I could replace the numeric indices with lookups by name, or with serialized fields. That would touch the shared UIReference pattern, though, and probably every other panel that uses it. The smallest fix that matches how the rest of this setup is written is to re-point the indices, keeping the handlers and the order of the buttons unchanged. AccmulationPanel comes through r.Get<UIPanel>(32) and I'm not moving it, so I need to confirm that slot 32 still holds that UIPanel in the current list. Anything else in the file that indexes past 30 also needs a look.

The team test should stop calling ReqCreateTeam directly. Instead it should drive the real taps: send OnClick to the Start control at parts[3], and assert that parts[45] is active in the hierarchy, which proves the mode list opened. Then it clicks that Invite button and expects CurUIPopPanel to become InvidedPanel. That pins the invite index to the actual prefab, so a future reshuffle of the list fails loudly.